Converting a System.Drawing.FontStyle to BRIRIBEXFontWeight only yields bold weight when the style is exactly Bold. Combined styles like Bold | Italic or Bold | Underline come out as regular weight. Any style that includes Bold should map to bold weight.

The implicit operator from System.Drawing.FontStyle compares the whole value against FontStyle.Bold with equality. FontStyle is a flags enum, so a font that is bold and also italic, underlined or struck out fails that comparison and gets FontWeights.Regular (400) instead of FontWeights.Bold (700). The existing comment even points out that Bold | Italic gives 400. Weight is only one axis of the style, so the other flags should not change it. I'll switch the check to HasFlag(FontStyle.Bold). A bitwise AND would do the same job, but HasFlag reads clearly here. I'll also update the comment so it describes a flag test.

Edge cases: Regular is zero, so HasFlag(Bold) is false and it still maps to 400. Italic alone, Underline alone and Strikeout alone also still map to 400. A test should check that Bold and Bold | Italic both give 700, and that Regular and Italic give 400. Callers that relied on the old equality behavior probably need a look.